Road start and end markers land in the wrong place and face the wrong way whenever the road's parent transform is rotated or scaled. Today they only come out right for an unrotated, unscaled parent. The markers should match the first and last waypoints exactly under any parent transform, because other code probably relies on them to join and align road pieces.

The start and end markers are children of root, not of parent. So the code tries to carry parent's placement across by hand. It adds parent.localPosition to the waypoint position and adds Euler angles component by component. Adding the offset ignores parent's rotation and scale, so any waypoint away from the origin ends up in the wrong spot once parent is turned. Summing Euler angles is not how rotations compose, and it breaks for anything beyond a single-axis turn. It also only works if parent's localPosition is measured in the same space as root, which is probably true only when parent sits directly under root.

My fix is to work in world space. parent.TransformPoint maps the waypoint position, and parent.rotation multiplied by the waypoint rotation gives the orientation. Both are assigned to the marker's world position and rotation, and Unity works out the local values under root. This covers rotation, non-uniform scale and any nesting depth. A test should rotate parent about two axes, scale it, and check that each marker's world pose matches the waypoint's pose taken through parent.